The exam client's connection-lost handling is broken. Reading an exception's HResult fails, and a failure to reach the service never matches the expected error code. Also, SendUserAnswer silently swallows "no endpoint" failures, so callers think an answer was saved when it wasn't. Both need to behave correctly.

The `_hresult` field looks up `Exception.HResult` with `BindingFlags.NonPublic`. On the runtime we target, `HResult` is a public instance property, so this lookup probably returns null, and `_hresult.GetValue` in the events loop would then throw instead of reading the code. Asking for the public instance property fixes the lookup and keeps the reflection shape the field already uses. Reading `exception.HResult` directly would also work, but the field is already threaded through that code. Next, the comparison against `0x80131501` never matches: the literal is a uint above `int.MaxValue`, so an int HResult can never equal it. I'm comparing against `unchecked((int)0x80131501)` so the bit pattern lines up, and the connection-lost branch with its 1000 ms interval can actually run.

In SendUserAnswer, the no-endpoint catch logs and calls `OnConnectionLost()` but then falls through, so the caller sees success. I'll rethrow after notifying so the answer can be retried or reported. Callers of SendUserAnswer still need a look to confirm they handle this exception. A test should check that a no-endpoint failure both raises the connection-lost notification and propagates, and that an exception with HResult 0x80131501 sets `_hasShownConnectionLost`.